Assigning addresses to unaddressed gear on the 102 tab probably hands out short address 0 even when another gear already holds it. An unaddressed gear should get the lowest short address that no gear on the bus holds, so that two gears never end up sharing an address.

The "assign addresses for unaddressed" action on the 102 tab probably numbers gear without a short address from 0 upward. It does not check which addresses are already in use. On a bus where every other gear is addressed, the freed gear then collides with whichever gear holds 0. I want the action to find the lowest short address that no gear holds and use that. I prefer this to continuing past the highest used address, because a single gap, such as one gear whose address was cleared, should be filled. The edge cases are a fully addressed bus with no free address and several unaddressed gears, which need consecutive free slots. I still need to check how the code learns which addresses are occupied, perhaps from the latest search or by querying gear.

For the test, I reuse the 64-device setup. I target short address 20 and set it to 255 to clear it. I then clear the log, run the assign action, and assert that the log reports "assigned with short address=20." rather than 0.